The test helper that runs raw SQL against the BridaRia test database gives nothing back, so tests cannot read a generated id or check a stored value after setting up data. Tests need to get a statement's first result back so they can seed rows and then refer to them.

The static Sql helper opens an NpgsqlConnection from the BRIDARIA_DB connection string and binds each value as @p0, @p1 and so on, with nulls sent as DBNull.Value. It then calls ExecuteNonQuery and returns void. A test that inserts a row with RETURNING id, or runs a quick count, has no way to read the answer. I could add a second helper for queries, but that would copy the connection and parameter code. I'd rather keep one method: return object and call ExecuteScalar, which runs any statement and gives back the first column of the first row.

There are edge cases. For a plain INSERT or UPDATE with no result set, ExecuteScalar probably returns null. A SQL NULL probably comes back as DBNull. Callers that ignore the return value compile as before. The tests that need ids still have to be changed to cast the result. A test should check that an INSERT … RETURNING gives back the new id, and that a statement with no result set still runs.